The PSD reading code is very hard to follow because its names describe something else. The header fields read as thumbnail columns, minimum width and height, quality and a scan phase, the colour-mode values are called things like Sort and Finish, and the signature check is just method_2. Anyone fixing a bug in the channel or dimension checks has to work out from the byte layout what each value really is. The names should say what the format says: channel count, height, width, bit depth and colour mode. Decoding behaviour must not change.

The header reader skips the first 12 bytes of the stream and then reads a 16-bit value, two 32-bit values, and two more 16-bit values. In the PSD layout these are the channel count, the height, the width, the bits per channel, and the colour mode. The code stores them as ThumbnailColumns, MinHeight, MinWidth, Quality and Phase. The logic after that only makes sense under the PSD reading. ReadChannels allocates one buffer per ThumbnailColumns entry. It treats Quality values of 1, 8 and 16 as sample sizes and doubles the row length for 16. It refuses an image when Phase is Sort and there are fewer than three channels. The pixel lookup then reads channels 0, 1 and 2 as red, green and blue. So the behaviour is right and the names are wrong. That is the whole problem.

I will rename the fields of ImageHeader to Channels, Width, Height, Depth and ColorMode, and update every use in the decoder. The read order has to stay exactly as it is: Height is read before Width. A careless rename could swap them and quietly transpose every image, so I will keep the assignments in their current sequence. I am also renaming method_2 to MatchesSignature. It checks that the signature fits in the buffer from the given index and that the bytes there equal it, and the search loop that calls it reads much better with a real name. The doc comment on ImageHeader will describe it as the PSD header instead of a settings holder.

The ScanPhase enum is the other half of this. Its members map to the PSD colour modes by number: 0 Bitmap, 1 Grayscale, 2 Indexed, 3 Rgb, 4 Cmyk, 7 Multichannel, 8 Duotone, 9 Lab. The numeric values stay the same, including the gap at 5 and 6, because the cast from the 16-bit read relies on them. I will keep the type name ScanPhase for now. Renaming the type probably touches more places than the members do, and the member names are what make the checks readable. While in that file I will give ExportMode members names that match the low disk space dialog choices they stand for, again without changing their numbers.

The PCX decoder has the same kind of naming. I will rename the class to PcxDecoder and give RecoveryHeader the PCX field names: Manufacturer, Version, Encoding, BitsPerPixel, XMin, YMin, XMax, YMax, the DPI pair, Planes, BytesPerLine, PaletteInfo and the screen sizes. This makes the bitmap size reading plain: XMax minus XMin plus one. The row offset becomes row times Planes times BytesPerLine. Every call site that constructs the old class name still needs a look, as do any other readers of these header fields.

This should be a pure rename, so none of the edge cases should move. The same things should still be rejected: zero or negative channel count, width or height; a width times height product above int.MaxValue; a doubled 16-bit row width overflow; RGB mode with fewer than three channels; and RLE row counts longer than the remaining data. The exception messages stay as they are. The 16-bit index doubling in the pixel lookup keeps keying on a depth of 16.

For tests, I want a small PSD whose width and height differ. The resulting bitmap's Width and Height must match the file, which catches any swap. An RGB sample must decode to the same pixel colours as before. There should also be a 16-bit sample and one RLE-compressed sample. A crafted header with RGB mode and two channels should still throw the channel-count error. A PCX sample should still produce its XMax minus XMin plus one by YMax minus YMin plus one bitmap.